Two things are wrong with the component database. When the host names no "Electric" library, replacing a component crashes, even though adding one just stores the path as given. And when the settings file next to the assembly is missing, the default connection pops up a bare "Not found file" message box. Replacing should store the path unchanged, and a missing settings file should fall back to the default connection without any box.

The replace method deletes the old row and then strips the "Electric" library prefix from the path. It calls GetLibraryPath("Electric").ToLower() outside any try block, unlike AddNewComponent. When no such library exists, that throws. The fix is to let sPath be null and treat that as "no prefix found", so iPos stays -1 and the path is stored as given. That matches what adding does. I prefer this to wrapping the whole method in a try, which would also swallow real database errors. The connection-string reader shows "Not found file" when Settings.txt is absent, yet it falls back to the default connection anyway. So that branch can simply go. While I'm there, the early return on the new-version question leaves myConnection open, so it should be closed first.

In the tests, I'll replace a component with libraries cleared through a helper that restores the setting, and assert that the row keeps the full path rather than "<Electric>". For the settings file, I'll move it aside and run ReadAllComponents under the Ui answer helper, which therefore becomes public. The test checks that the one queued message answer is left unused, meaning no box appeared, and it restores the file in a finally.